In the UI class, the private float holding the roof spawner's interval is called `value`. That generic name hides what it tracks, which is the ever-shrinking spawn time pushed to `SpawnerRoof.timeSpawn`. Rename it so its purpose is clear, and keep the behaviour unchanged.

Right now a private float `value` starts at 10f. Each time the spawner turns on and `bloodSheet` is activated, it drops by 1.5. If it reaches 1 or below it is clamped to 1.5. It is then assigned to `SpawnerRoof.timeSpawn`. The comment already explains the sequence, but the name `value` says nothing about it. In a MonoBehaviour it is also easy to confuse with other values being passed around. Naming the field `timeSpawn` matches the static field it feeds, so the assignment reads as a plain copy of the spawn interval.

This is a pure rename. The initial 10f, the 1.5 step, the `<= 1` check and the 1.5 clamp all stay exactly as they are. Since the field is private, I only need to replace every use inside this class, and nothing outside needs to change. Inside the class, `timeSpawn` and `SpawnerRoof.timeSpawn` stay distinct, because the static one is always qualified. A test, if any, only needs to confirm that `SpawnerRoof.timeSpawn` still steps through 10, 8.5, 7 and so on down to 1.5.